The test for buying the last camera zoom level boots a fresh game with a save that already has zoom 1 on the Arctic camera. It never checks that the last level can be reached by actually upgrading through the lab after the earlier level. The last-level check should follow on from the real upgrade flow, so the full path from the previous level to the final one is covered once.

Right now the preceding economy test finishes one lab upgrade cycle. It checks that XP rose by 15, that the lab is no longer working and is available again, and then calls world.NoErrors(). TheLastLensLevelUpgradesAndTheCameraZoomsByItsValue is a separate test. It starts a new GameBoot, seeds the Arctic camera's saved Zoom to 1 by hand and grants 80 regular and 5 premium currency. It then reopens the lab menu through world.Dialogs and digs out the CameraUpgradeController to click upgrade. Because the starting state is injected, the test never proves that the state left by the earlier upgrade actually allows the final purchase. It also repeats the whole boot and dialog setup.

I'll fold the last-level check into the end of the earlier test. Once the lab is available again, I grant 80 regular, click upgrade on the window that test already holds, and keep the assertions. Those are a saved Zoom of 2, IsAttributeUpgradeAvailable for ZOOM now false, and GetCamera("ArcticCamera").Zoom equal to 1.5f. I drop the 5 premium grant. The continued flow probably doesn't need it for this purchase, but I should confirm that. I also need to make sure world.NoErrors() still runs at the end of the merged test.